The login captcha code goes back to the browser in a "CheckCode" cookie. The client can read it without looking at the image, and can reuse it as often as it likes, which defeats the point of the check. The code should stay on the server and be good for a single login attempt.

Right now CheckCode draws a random code and also writes it to Response.Cookies as "CheckCode". The login page compares t_code against Request.Cookies["CheckCode"].Value without regard to case. So the expected answer travels with every request, and it stays valid until the cookie changes. If the cookie is missing, reading .Value probably throws instead of reporting a wrong code. I'll store the code in Session["CheckCode"] instead, so only the image carries it to the user. On the login side I'll read it into a local and call Session.Remove right away, before comparing. That way a failed attempt, wrong password included, also uses up the code. When no image was ever requested, the session value is null. string.Compare(null, "", true) is nonzero, so an empty entry gets "验证码错误" and no exception.

The tests used to read the cookie, and that no longer works. The test site gets a small page that prints Session["CheckCode"], standing in for someone reading the image. The tests should pin three things. A correct code with a bad password reports the password error. Resubmitting the same session without a fresh image reports the captcha error. A new browser that never loaded the image and sends an empty code reports the captcha error.